The point-building helper in RoutingDBControls still names its geometry types by their full BrireLix.Spatial path. The new route helper and optimisers use the same short type names through the routing namespace. GetPoints should hand back geometries of that same type, so callers can pass them along without mismatches.

GetPoints walks the DataTable and reads the X and Y columns of each row. It builds a PointZ from an SPoint3D at Z = 0, tags it with its DataRow, and collects the points. Every type is fully qualified as BrireLix.Spatial.Geometry, PointZ and SPoint3D. The new Helpers class in this same namespace, and the optimisers, import BrireLix.Spatial.RoutingDB and use Geometry, PointZ, SPoint3D and LineStringZ unqualified. Probably those are the geometry types these callers expect, and the hard-coded paths here would not line up with them.

I'd rather resolve the names through the file's imports than swap in a different long prefix. That keeps this file consistent with Helpers. I still need to check that the file imports the namespace where these types live, and that no other imported namespace makes Geometry ambiguous. Nothing else in the method changes: coordinates still come from X and Y, Z stays 0, and Tag is still the row. A test should pin down one point per row, the exact coordinates, and that Tag returns the source DataRow.